The AI car spawner script uses names that hide what its values mean. The layout grid dimensions are called maxx and maxy, even though the first counts depth rows and the second counts lane columns. Locals in the cleanup routine have names like AIcars and leftArearcars that are inconsistent and misspelled. Anyone changing the spawn layouts has to work out the meaning from comments. I want these renamed so each name states its role, with spawning and cleanup behaving exactly as they do now. This is part of a readability pass across the project's scripts.

The spawner holds two private ints that size every layout grid. maxx is 4 and maxy is 2. The doc comments already say the first is the row count, where each row is a depth slot spaced aiCarAndcarDistance apart along z, and the second is the column count. Their names suggest x and y coordinates, which is misleading. x points toward lateral position, yet maxx counts depth rows, and the lateral choice actually lives in the columns, via the X index drawn per column. The cleanup method has the same kind of problem. It holds arrays named AIcars, leftArearcars and rightArearcars. The last two hold area markers, not cars, and the capitalization differs from the other names.

The fix is a pure rename. maxx becomes rowCount and maxy becomes columnCount, matching the summaries already written above them. In cleanup, AIcars becomes aiCars, and the two marker arrays become leftAreas and rightAreas. I'm keeping the values, the trailing Japanese comments and every loop bound as they are. I also considered deriving the bounds from the arrays with GetLength(0) and GetLength(1). That would remove the warning that the grid literals must stay 4 by 2, since a smaller grid would no longer throw IndexOutOfRangeException. But it changes behaviour, and it is a separate decision about how mismatched grids should be handled. This pass is meant to be behaviour-neutral, so I'm leaving the explicit fields.

Every use of the two fields has to follow. There are eight nested loops: cases 0 through 3 for the leftcars grids and cases 0 through 3 for the rightcars grids. Each pairs `i < maxx` with `j < maxy`. All sixteen comparisons need updating, and I'll keep i as the row index and j as the column index so that `leftcars[i, j]` still reads row-major. The comment in the initialisation block that names maxx and maxy has to name the new fields too, or it will point at identifiers that no longer exist. Both fields are private, so no other class can reference them. Still, anything that touches them by name through reflection or serialized data probably deserves a quick search, even though private ints without a serialization attribute shouldn't be serialized by Unity.

In the cleanup method, the locals only live within the method, so renaming them is self-contained. The tag strings "AI", "leftArea" and "rightArea" must stay byte-for-byte identical, because the area markers spawned in newCars are found by those tags. The existing comments about FindGameObjectsWithTag returning only active objects, and about Destroy taking effect at end of frame, stay accurate after the rename and need no edit.

Edge cases are mostly about not changing anything by accident. The loop bounds use strict less-than against 4 and 2, and that must not drift to less-than-or-equal. The "zero cell leaves the slot empty" check and the order of random draws depend on iteration order, and that order stays row-outer, column-inner. The same kind of renaming is happening in neighbouring scripts (the UI manager's car control reference, the splash fade flags, the flash phase variable), but each of those is local to its own file.

There is little to assert with a unit test. What matters is that the project compiles with no leftover references to maxx, maxy or the old local names. A play-mode check should also spawn each of the four left and four right layouts with a fixed random seed and compare the spawned positions to the current output. Finally, the cleanup call should still remove every object tagged "AI", "leftArea" and "rightArea".